When the time service is unreachable, the Timestamp page must still behave. A refused transfer should say "Register Transfer: Transfer rejected!" and stay on the page. Leaving and reopening the page should work without errors. The seconds clock should stop ticking once the user leaves for Home, so no timer keeps running in the background.

Right now the existing test only checks that a refused punch shows "Register Punch: Punch rejected!". In the page code, the result of DataServices.GetLastPunchAndIntervalPunch is read as response.LastPunch with no null check. So opening the page while the service is down probably fails. I am making it return early on null so the page keeps what it had. btnTransfer_Clicked sets callTransfer before ControlsBeforeTransfer runs, so an early return can leave that flag set. I am dropping that assignment from the start of the handler, and where it belongs afterwards still needs a look. I also still need to check how the lblSeconds timer starts, and stop it when the page is left.

I am widening the rejection test to cover the whole path. With the service stopped, it taps TRANSFER then Submit, checks the alert, and checks that Top is still a Timestamp. Then it goes Home, back, and into Timestamp again, and asserts that Host.Errors is empty. In the wait-for-transfer test, after tapping Home, it reads lblSeconds, pumps 1.5 seconds, and asserts the text has not changed, which pins down that the clock stops.